The UI test helper auto-closes modal dialogs and records only their titles. Tests cannot tell which page a DlgBrowser2 dialog was opening. We want tests to be able to assert the address each page dialog was asked to show, so wrong links get caught.

Right now the helper's timer ticks every 100 ms. When it finds a modal form, it adds the form's Text to Boxes and closes it. For a DlgBrowser2 the title says nothing about what it loaded. A test that clicks "重置密码" or the register link can confirm that a dialog appeared, but not that it pointed at the expected address. I'll add a second static list, Pages, which is cleared alongside Boxes. When the closed modal form is a DlgBrowser2, the helper reads the dialog's private `url` instance field through reflection and appends it to Pages. Reflection seems the least intrusive option, because the dialog probably doesn't expose the address publicly. The helper already has a reflective Field<T> accessor, which could serve instead.

Edge cases matter here. Non-browser modals leave Pages untouched, so the two lists can differ in length. If the field is renamed, the call will throw. The login test should assert that Pages equals StandIn.Url twice, alongside the existing Boxes check.